The request helpers in the A/B test config client, Request and Ping, each build a promise, store it in a throwaway local, and then return it. This is needless noise. Tidy them so each one returns its promise directly, without changing behaviour, so the code reads cleaner.

Right now both Request and Ping reset _timer to 0 and then construct a Promise<string>. The promise's executor attaches the Connect coroutine through SceneAttachment.AttachCoroutine. They assign that promise to a local p and return p on the next line. Request passes the caller's url and postData. Ping uses ConfigABTestUtil.abtestEP with no post data. The local adds nothing: it is never inspected or changed before being returned. So the fix is just to return the new Promise expression directly.

I keep the _timer reset ahead of the construction, so the reset still happens before the executor runs and starts the coroutine. I also keep the Ping comment explaining what a ping is. The return type stays IPromise<string>, so callers are unaffected. This is a pure refactor with no behavioural change, so no new test is needed. Any existing tests on request or ping resolution should pass unchanged.